The mixer page's balance panel code uses names that mislead the reader. The balance slider's change handler is named as if it served a volume bar. The local flag in the device-change handler is called "isOnGoing" when it really holds whether the target Callario devices are present. The ChannelBalance property that holds an endpoint's channel collection is called an "emulator" when it holds an enumerator. Please rename these so each name says what the thing is. Behaviour must stay exactly as it is. Because the property is public, its callers, including the balance tests, need to follow the rename.

Right now the balance panel hooks _balanceSlider.ValueChanged to a method called VolumeBar_ValueChanged. It attaches the handler in Connect. RefreshEndPoints detaches it while it loads Minimum, Maximum and Value from _channelBalance, then attaches it again. Nothing in this class is a volume bar. Anyone searching for the volume path lands here by mistake, and anyone reading the balance logic has to check twice that the method really belongs to the balance slider.

The device-change handler reads Core.Audio.AudioDriverAPI.DriverAPI.AreTargetCallarioDevicesPresent into a local called isOnGoing. That local decides two things: whether RefreshEndPoints runs, and, together with a non-zero AvailableRenderEndPoints.Count, whether _mainContainer is Visible or Hidden. The name suggests some operation in progress, which hides the real condition. I'll call it callarioPresent so it matches the driver property it copies.

ChannelBalance exposes AudioChannelEmulator, typed as CxHDAudioChannelEnumeratorClass. HasStereoChannels reads its Count, and Left and Right index through it. Nothing here emulates anything, and the type name already says enumerator. So the property becomes AudioChannelEnumerator, its private getters follow, and so do the assignment in RefreshEndPoints and the object initializers in MixerBalanceTests.

I'm keeping the changes to names only. It is tempting to tidy more while I'm here. The handler attach and detach calls could use a stored delegate instead of new delegate instances. That does work today, because delegate removal compares target and method, but the pattern is noisy. The enclosing method could also be named better. Still, changing the structure would turn a safe rename into a change that needs behavioural review. The detach and attach in RefreshEndPoints must keep pairing the same method, so both calls and the one in Connect get the new name together. If one of them missed the rename, the build would fail rather than the behaviour changing quietly, which is reassuring.

AudioChannelEnumerator is public, so the risk is callers outside the files I'm editing. I'll search the whole solution for AudioChannelEmulator, including any XAML, bindings or reflection-based uses where the compiler wouldn't catch a leftover string. The handler and the local are private, but I'll also check that no XAML references VolumeBar_ValueChanged.

For tests, the existing MixerBalanceTests already cover the behaviour that matters. One builds a ChannelBalance from channels at -10 and -16, expects a Value of -6, then sets it to 4. Another expects a range of -96 to 96 and a floor applied when Value is set to -200, and also covers the no-channels case. After the rename these must pass unchanged apart from the property name in their initializers. That confirms HasStereoChannels still reads the same count and Left and Right still read the same indices. No new test is needed, since the outcome is the same behaviour under clearer names.